The gun shop view shows the wrong reload rate for some weapon categories. Machine guns currently get their reload value divided by the reload tech bonus, and rifles get it multiplied. It should be the other way round: rifles and grenade guns divide, and every other category, machine guns included, multiplies. The fix matters because players read these stats to compare and upgrade weapons.

In GoodsGunView, damage is scaled by quality and upgrade level. The reload rate depends on the category. For one group, data.reload is divided by (1 + StaticData.gunTecAddPercent × UserInformation.weaponLevel[category, 3]). For every other category it is multiplied by the same factor. Right now that group is MachineGun plus GrenadeGun, so rifles end up on the multiply branch and machine guns on the divide branch. That is backwards for how the reload stat is meant to behave for those two categories.

I plan to swap MachineGun for Rifle in the condition and update the comment above it, so the comment still matches the code. I'm leaving the formula alone; only the branch choice changes. Other code probably repeats this category rule, such as the battle-side reload logic or other shop views, so I need to check that it agrees with the new rule. A test should check that Rifle and GrenadeGun take the divide path and MachineGun takes the multiply path. At weaponLevel 0 both paths give the same value, so the test needs a tech level above zero.